Each calibration presenter reports its result with its own UserChoice word: Confirm/Cancel here, and Approved/Denied, Abort/Continue, Skip, Fatal, Back and others elsewhere. The sequencer has to know every screen's private vocabulary. Presenters should report a small, shared set of outcomes, "go forward" or "leave", so navigation handling stays uniform across screens.

Today this presenter's ProcessButtonSelected stores the chosen application in _sequencer.CalibrationData.UserSelectedApplication on ButtonState.Ok and reports UserChoice.Confirm. CancelOrBack, Cancel and CancelPressed all report UserChoice.Cancel. Any other state only logs a trace. The words mean "proceed" and "leave", but they are unique to this screen. Sibling presenters say the same two things with Approved/Denied, Continue/Abort, Skip, SelectNextBuffer and StopCalibration. I'm moving every presenter onto Next and Exit and keeping Select only where a screen branches to a sub-step, such as the probe screen.

Here that means Ok reports Next and the three cancel states report Exit. The assignment before Next stays where it is. The old enum members and the process code that switches on them probably have to follow, and that still needs a look. The VolumeCalibrationType renames elsewhere are part of the same cleanup but don't touch this file. A test should pin that Ok sets the selected application and yields Next, that each cancel variant yields Exit, and that any other button yields no choice.